When a venue's asset fails to load through YooAssets, MirrorPlayer still caches the result under its name in AssetMgr's assetObjsDict, even though the asset object is null. Later venues then find the name already cached and never retry the load, so the model stays missing for the rest of the session. Only assets that actually loaded should be cached.

After each yield on YooAssets.LoadAssetAsync, there are two places in MirrorPlayer that check whether assetObjsDict already holds the key. One uses loadObjName and the other templateName. If the key is absent, the code adds loadHandle.AssetObject without looking at it first. When a load fails, AssetObject is probably null, so a null value gets stored under that name. Later lookups see that the key exists and skip loading, which turns one transient failure into a permanent miss. The key check itself is still needed, because another coroutine may cache the same asset while this one waits on the load.

The simplest fix is to also require a non-null AssetObject before adding, in both places. Then a failed load adds nothing and the next venue tries again. I want to keep the guard local instead of removing null entries later, because code that reads the dictionary shouldn't have to deal with nulls. I also need to check what the code after each block does with a null asset. A test should cover two cases: a failed load leaves the name out of the dictionary, and a load that succeeds afterwards caches the asset.